When a single read is done at an address that gives no answer, the "Device Read Error" box appears, but the app then goes on as though a continuous read were running. A single read should show one error, stop, and leave the app ready to read another address.

In Devantech's two error paths, the one that disables Main around the MsgBox and the Catch that disposes updateTimer, the code always calls Main.button1Manager() after the "Device Read Error" box. That fits multi-read, where button1Manager probably flips the read state off. In single-read mode it probably toggles the state the wrong way, so reading continues or the button ends up in the wrong state after the box. I'll guard both calls with Not Main.singleRead.Checked and keep comportFinder and enableButton1 as they are. That is narrower than reworking button1Manager itself, and it keeps the multi-read behaviour untouched.

The existing test covers only multRead. I'll add a first phase to it. Select "Address 0x38", click Button1, and assert that exactly one message box was answered. Then switch to "Address 0x28" and check that ReadOnce returns "0.500 psi 8.6°C". Then clear the answers before the multi-read phase runs.